There are two readability problems in the date helpers. FormatDate declares a temporary result variable, fills it, and immediately returns it. The date-matching routine stores the split timestamp parts in an array named "pattern", which suggests a regex or template instead of the host's year, month and day. I want both cleaned up so the comparison reads clearly, with no change in behaviour.

FormatDate checks that the input splits into three parts and throws ArgumentException if not. It zero-pads the month and day to two digits, then joins year, month and day with hyphens. The joined string goes into a local called result, which is returned right away, so the local adds nothing and I can return the expression directly. The later routine takes only the date part of timeStampDate, before any space, and normalizes it through FormatDate. It splits the outcome on '-' into an array called pattern. That name hides what the array holds: the timestamp's year, month and day, compared part by part as integers against dateSplit from the descriptor date. I'm renaming it timeStampParts so the three Convert.ToInt32 comparisons read as timestamp against descriptor.

This is only a rename and the removal of one variable. The comparison logic, the integer parsing that lets "2005-3-7" equal "2005-03-07", and the catch block that logs and returns no match all stay as they are. The array is local, so nothing outside this method needs to change. I'm not narrowing the broad Exception catch or changing the argument check, since that would change behaviour. Existing tests should pass as they are. A useful test to pin down the behaviour is a padded versus unpadded date match, plus a malformed timestamp giving false rather than throwing.